When a mail lists a recipient the client cannot accept as an address (for example "bo" next to a real user), pressing Send stalls and never says why. The add-in should name the refused user. Once that entry is removed, the same mail should send normally.

When the add-in checks a user, it calls StartUserCheck on the stored client and hands over a callback. It throws away what that call returns. If the client refuses to start the check because the address is unusable, it returns an error and never calls the callback. The send flow then waits for an answer that never comes, and the user sees nothing. I prefer to handle this where the call is made. When res.IsError(), I answer the pending check myself as UserCheckResultEnum.EmailInvalid, using res.Cast. That reuses the existing invalid-address path and message and leaves the client alone. A refused start does not fire the callback, so the check is answered only once.

In the controller, I'm also rewriting the recipient filter to use Recipients.Any rather than comparing FirstOrDefault to null, which reads more plainly. The test sends to Bob plus "bo" and waits until sendingStage returns to Undefined. It asserts that txtInfo reads "The user bo is not valid." It then sets To to Bob alone and checks that the mail goes out.